In the lesson schedule's date strip, not every day of the week gets a row of the same height. One day comes out shorter than the others, so the strip looks uneven. Every day should get an equal-height row so the week reads consistently.

The constructor builds GridDates' rows as a run of 0.12-star rows followed by two 0.08-star rows. Judging by how the strip renders, the 0.12-star run is probably one row short of the number of day cells. The last day then probably falls into one of the 0.08-star rows, which are likely meant for something else, and so comes out smaller. The simplest fix is to add one more 0.12-star row to the run, before the two 0.08 rows. That way the day rows all share the same proportion and the trailing rows keep their sizes. I don't want to rescale the existing star values, because that would change the look of every other row. I should still check that whatever is placed into the 0.08-star rows uses row indexes that stay correct once the extra row comes before them.

A test should measure and arrange GridDates at a fixed size and then compare the first and last day cells, Children[1] and Children[7]. It should check that the first day's height is above zero and that the two heights match to within a small tolerance.